The main window no longer builds: the tray status enum, the hub-connection method, and several other names shared across the app have settled on a single naming scheme, but this form still uses the old names. Among them are the old tray state members and the old elevation parameter name when connecting to the hub. I want the form to compile against the current names and behave as it does now. The header text, the "Conectado"/"Desconectado" badge, and the hub-connect action should keep the same meaning for each state.

In this form, the hub connect path calls ConectarHubAsync with a named argument solicitarElevacion. The header switch and the badge check test EstadoBandeja.Operativa, ActivaSinPeers, TunnelActivo and TunnelCaido. Those names are being unified across the app. The tray icon helper already uses Alcanzable, PeersEnLinea, TunelActivo, TunelDetenido and SinConexion, and the firewall dialog passes permitirElevacionUac. Here the named argument becomes permitirElevacionUac, and the enum cases are remapped to the surviving members. Services OK maps to Alcanzable, peers online to PeersEnLinea, active tunnel to TunelActivo, and stopped tunnel to TunelDetenido.

I keep the switch and the pattern check as they are and only rename the members. Folding the states into something coarser would change the user-facing text, and the point is to preserve it. The mapping has to be exact. If a state were misassigned, the header would be wrong for that case while still compiling, and nothing would flag it. TunnelSanoInvisible still appears in both places. I need to confirm it still exists in the enum. If it has been renamed, perhaps to LatidoSinTunel as the tray helper uses, this form needs the same rename. Error and the default arm stay as they are.

Other parts of this form also need a look: the nullable field types, TipoMensajeEstado.Exito becoming Ok, and the log-folder menu item now going through AbrirCarpetaLogs. A test should check that each EstadoBandeja value produces the expected header string and badge. The active states are TunelActivo, Alcanzable, PeersEnLinea and the heartbeat-only state, and everything else should show "Desconectado".